The invoice tax breakdown is full of explicit casts: `(long)` on invoice ids, and `(decimal)` on rounded values, per-rate sums and plain literals like 0, 7, 13 and 19. Other screens have the same clutter. The casts make the arithmetic hard to read and hide the real types of the fields involved. I want the breakdown to read as plain arithmetic on the model's own types. Every figure must stay exactly as it is today: the per-rate bases rounded to three decimals, the VAT at 0, 7, 13 and 19 percent, and the "DC" sub-tax entry.

Today the method builds `detffactureadd` as a deferred query over `detffactures`. It filters by `mmmmmm.Contains((long)x.ffactureid)`. Then, for each invoice in the collection, it runs four more queries that sum `totalhtnet * (1 + (taxe1 + taxe2) / 100)` for lines at `tva` 0, 7, 13 and 19. Each result is cast to decimal, then rounded to three places with `Math.Round`. The VAT amounts come from those bases, with the base and the rate cast to decimal. Earlier, the "DC" sub-tax value `val` is also cast before rounding.

The casts look like leftovers from when these columns were nullable or loosely typed. If `ffactureid`, `totalhtnet`, `valeurtaxe1` and the `baseht*`/`tva*` properties are non-nullable long and decimal now, which is probably the case given the matching cleanups elsewhere, the casts add nothing. The expressions compile and evaluate the same without them. So I want to drop them rather than add helper methods or conversions. Leaving them in keeps hiding the real types, and a future type change would slip past silently.

The main risk is the arithmetic semantics once the casts go. `add.baseht7 * 7 / 100` stays decimal arithmetic only if `baseht7` is decimal. If it were an integer type, this would become integer division and truncate the tax. I need to confirm the property types on the invoice class before relying on it. The same goes for `val`. `Math.Round(val, 3)` picks the decimal overload only if `val` is decimal, and a double would round differently at the third place. `add.tva0 = 0` is fine, because an int literal converts implicitly to decimal. The `Contains` call needs `mmmmmm`'s element type to match `ffactureid` exactly, or the query won't translate.

One edge case is a rate with no matching lines for an invoice. How the database provider handles `Sum` over an empty set depends on whether the selector is nullable. The old cast would not have rescued a null anyway, so removing it probably doesn't change that behaviour, but it still needs a look. I'm leaving the deferred-query shape and the in-place mutation of the caller's invoice objects as they are. Those are outside this cleanup.

A test should use an invoice with lines at each of the four rates, including values that exercise third-decimal rounding. It should check that `baseht0`, `baseht7`, `baseht13` and `baseht1` are each rounded to three decimals, and that `tva7`, `tva13` and `tva1` are exactly the base times the rate over 100, with no truncation. It should also check that `tva0` is zero and that the "DC" entry's `taxe` matches `valeurtaxe1` rounded to three places. A case with an invoice missing one rate would show whether the empty-sum path behaves as before.